The sound-volume test in the standalone settings panel writes to the Slider's value directly rather than operating the slider the way a player would. It never proves that a real drag changes the saved volume. The test should move the slider through user input and then check that "set_volume" reads "0.5".

At present the StartTests volume check opens the standalone settings panel and clicks the sound tab. It then does World.Find on the Views2 slider, takes its Slider component and assigns 0.5f to its value. That goes around the input path entirely, so a broken drag handler or a slider the user cannot reach would still pass. I want to drive it through the host's "drag" command, as the editor tests are moving to for their scrollbar and slider.

I drag by -100 first, probably to pin the handle at its minimum whatever the start value is, and then drag by 50. The assertion stays that GetSetingValue("set_volume") equals "0.5". That holds only if a 50-unit drag from the left edge maps to half the range, and I still need to check that the slider's width and the drag command's units agree. The soundOff toggle check that follows stays as it is.